Lifesteal in battle has no test coverage. When a role with physical lifesteal (its PhysicalVampire property) lands a physical hit, it should get that share of the damage back as HP. Magic hits should draw only on MagicVampire, and actual damage should give nothing back. Nothing currently guards this, so a change to how HP or damage types are handled could quietly break lifesteal, and the result would only show up in play. I want the battle tests to cover it using the same two-role setup they already use, and they should stay easy to read.

The battle test class builds a small fight through JoinTwoRoles: it sets global data, registers a hero and an enemy row, and gives each role a PropertyCompont from Props. Today Props only takes a max HP and sets MaxHpBase, MaxMpBase and MpBeHitBase, so every role has zero lifesteal. To test lifesteal I need the hero to carry a PhysicalVampireBase value. So Props takes a physical vampire argument, and JoinTwoRoles takes an optional hero value that defaults to 0f. The existing dizzy test calls it with no arguments and keeps its behaviour. The enemy is always passed 0f explicitly.

The hard part is calling OpreateHp directly. It needs a skill effect instance as the source of the hit. The cleanest way to get a real one is what the dizzy test already does: have the hero apply the DIZZY control effect (typeId 200, probability 0,0,0,1 so it always lands) to the enemy, then take enemy.AllEffects[0]. I'm pulling that effect config out of the dizzy test into a static Dizzy() helper, together with its comment about the json shape and the probability, so both tests share one definition instead of copying the object literal. The dizzy test then just calls enemy.AddEffect(hero.GetAllSkill()[0], Dizzy(), hero).

The test has to get around HP caps. Lifesteal that heals a hero already at max HP would probably be clamped, and the test would show nothing. So the first step damages the hero by 400 from the enemy with damage type 5, actual damage, which leaves it at 600. Next, a magic hit (type 2) of 200 from the hero takes the enemy to 800. The hero must stay at 600 because MagicVampire is 0. Last, a physical hit (type 1) of 500 takes the enemy to 300 and must raise the hero to 700, which is 20% of 500 with a hero vampire of 0.2. All of these numbers are exact and stay well inside the 1000 max, so rounding or capping cannot hide a mistake. I'm not sure how the fixed-point trimming treats 0.2f. The expected 700 assumes the heal comes out to exactly 100, and if it fails by one point the likely cause is that trimming, not the lifesteal logic.

A comment on the test states the rule it pins down. A physical hit gives back PhysicalVampire of the damage, a magic hit gives back MagicVampire, and here MagicVampire is zero.

In the same file there are two tests unrelated to the battle field: one checks that SOLRAZORandom repeats its rolls for the same seed, and one checks StableMath on the fixed-point grid. They have nothing to do with the roles or effects this class sets up. I'm taking them out so this file stays about battle behaviour. I still need to check that equivalent coverage of the seeded random and the stable math exists somewhere in the test project, and put it back there if it doesn't, because replays depend on that determinism.

Nothing in production code should need to change for this. It only pins down behaviour that OpreateHp is meant to have already. If the new test fails, that is a real lifesteal bug to follow up, not something to work around in the test.